When a POST to the local API fails while being handled, for example because the body of /api/alerts/settings is not valid UTF-8, the server swallows the exception and the client still gets a 200, as if the request had worked. A failed request should be answered with a 500 so that callers can tell failure from success.

Today the request handler writes the response inside a try block. Its catch is empty, and the finally closes the response. If anything throws before the status is set, for instance decoding a body that is not UTF-8, the response is closed with its default status, which is 200. The client cannot tell that the request failed. I'll set StatusCode to 500 in the catch. That call goes in its own try and empty catch, because once headers have been sent, setting the status can itself throw. A second throw there must not skip the finally that closes the response.

The test should send a JSON content type with a valid origin, token and request id, so the request gets past the 403, 415 and 400 checks. The body is the bytes '{', 0xf6, '}', and 0xf6 on its own is not valid UTF-8. The test then asserts InternalServerError. It belongs beside the existing rejection assertions for the POST endpoints.